The dashboard's empty-state messages display whichever data request failed most recently, not the error belonging to the data the panel is waiting on. If a fund lookup, the filer list or a filer's positions have no data, the panel can show an unrelated failure from another request. It can also show an old error while a fresh load is still running. Each panel should show the error for its own request once that request has ended, and a plain loading message while the request is in progress. Users then see accurate status and are not sent after the wrong problem.

Right now every empty state in this dashboard falls back to manager.GetTrades().LastError, which is one shared value. In the fund view, a missing fund shows the loading text (aFN) while IsFundLoading is true, but LastError takes its place whenever LastError is non-null. Once the load ends the panel shows "not found" (aJL) and never the error. The filer list shows LastError ?? aJW. The positions panel puts LastError before the loading text while IsFilerLoading is true, and shows a fixed message otherwise. In both loading cases a stale error from any request can cover real progress. When a load ends, the cause of the failure is never shown.

My fix is to key each error to the request it belongs to. I will use MarketDataClient.Error with the same path the loader uses: "funds/" plus Uri.EscapeDataString(fundCode), "filers", and "filers/" plus the escaped filer Id. The logic flips as well. While loading, the panel always shows its loading text. After the load ends, it shows the request's error if there is one and falls back to the existing message if not. I could have kept LastError and cleared it on every new request, but two panels loading together would still compete for that one value. Other views (the GEX panel, the option chain views, the inflation chart) are moving off LastError in the same way, so this file should follow them.

The key strings must match what the trades layer passes to the client exactly, escaping included. I need to check that in the loader, because filer Ids or fund codes containing spaces or slashes would otherwise never match. Tests should cover three cases: a failed fund load shows that fund's error and not another request's error; an in-progress load shows loading text even when an older error is stored; and a successful empty load shows the default message.